When the player lands on their own planet or attacks another one, the planet is built from its JSON before its asset bundles have finished loading, so buildings can come up missing or broken. The planet should only be built after its assets are ready, the same way replays handle it. The GUI is also initialised twice, and once without a null check. Scene setup should run its one-time steps once and cope with a missing GUI or player child.

Right now InformationWasLoaded calls m_BuildingManager.PreparePlanetFromJson straight away when IsOnMyPlanet() or IsPlanetAttack() is true. It then calls MakePreparationsWhenGameIsReady and SendClientReady, and finally inits GUIManager a second time. InitManagers already calls GUIManager.m_Instance.Init(this), with no null check at all. So the planet is built from m_PlanetJson whether or not PrefabManager has loaded the bundles it needs, and the GUI gets initialised twice per session.

My plan is to follow the replay path. For own or attacked planets, InformationWasLoaded should ask PrefabManager.m_Instance.PreparePlanetAssets(this) to load the assets and register PreparePlanetWhenPrefabsAreReady through GameHelper.m_Instance.AddCallbackWhenGameIsReady. In every other case it calls MakePreparationsWhenGameIsReady directly, as it does today. PreparePlanetWhenPrefabsAreReady then has to build the planet from m_PlanetJson with m_LandLord and probably run MakePreparationsWhenGameIsReady itself. I still need to check whether that method already exists for replays and what it does. I call SendClientReady right away in both branches.

The GUI init should happen only in InitManagers, guarded against a null GUIManager.m_Instance. I also want the ZeroPlayer that gets created when none is found to be parented under m_Transform, so it lives with the manager. I am not sure the comment's wording about visited planets is right, since the branch covers only own and attacked planets.

A test should check three things. The planet is built only after the ready callback fires. Non-planet scenes still run MakePreparationsWhenGameIsReady. GUI Init runs exactly once.